The square-off position listing of a security's DP holdings is wrong in two ways. A client holding that sits in the square-off book, or in the T+1 book, never shows up next to the regular book's holding. Whenever those books have different book types or settlements, the listing comes back empty or incomplete. A branch or sub head office login also sees holdings for every login in the firm, not just the ones it is authorised for. The listing should show all four book combinations together and respect the user's branch and sub-HO scope.

The query's WHERE clause currently chains four exchange/book/settlement predicates with plain AND. The first pairs :exchangecode with :booktypecode and :settlement. The second and third pair :sqexchangecode with the square-off book types. The fourth pairs :exchangecode with :t1booktypecode. So a row must have a.dp_Book_Type equal to every book type at once, and a.settlement equal to every settlement at once. That only holds when all the parameters happen to coincide. With a regular 'N' book and a square-off 'S' book, nothing matches. Each block should be its own alternative, so I'm wrapping each in parentheses, joining them with OR, and enclosing the whole group in one outer pair. That keeps the firm and product filters ANDed outside it. I'm keeping the existing "1<>2" markers inside their groups untouched.

The query also ignores branch scope. I'm inserting lcTempwhere just before " Where", since it probably carries a join against the authorisation data; that still needs a check. I'm appending lcSubbranchwhere after the firm and product conditions. Both have to be empty strings when there's no branch or sub-HO restriction, so the HO path stays as it is.

The sub-branch and family criteria builders elsewhere can leave their IN-lists without a closing parenthesis. Those need a guard that adds ")" when it's missing, or the generated SQL breaks. A test should put a regular-book row and a square-off-book row for the same security and check that both are listed. It should then run with an HO id and with a branch id, and check that the branch login only sees logins authorised in tblle.